The named arguments at two call sites in this gamer controller no longer match the parameter names of the reward cut-in popup request and the error controller's ProcessError. Those signatures were renamed elsewhere, so the calls have to follow the new names for the controller to compile and keep its current behaviour.

At the moment the reward flow calls _popupRequestService.GetRewardCutinPopup with the named argument onRewardControllerClosed. The request-failure handler calls _errorController.ProcessError with errorAction set to ErrorConstants.ErrorAction.NONE. Both methods have had their parameters renamed, to onClose and forcedAction. Because C# binds named arguments by name, these call sites no longer compile.

The fix is to keep the same values and change only the argument labels. I could switch to positional arguments, but that would tie these calls to parameter order, and there may be optional parameters before the ones we want. Keeping the names also makes the intent easy to read. Behaviour should not change: the popup still runs the same close callback, and errors are still processed with no forced action. I still need to search the project for other callers that use the old names, because they will break the same way. A test should confirm the close callback fires when the reward popup is dismissed, and that the error path passes ErrorAction.NONE.